The POS Blazor client and business layer carry stale `using` directives. Some name namespaces like `Business.Devices`, `Business.Extention` and `Model.VModels.Pos` that this file no longer draws on. They clutter the code and hide real dependencies. The build should compile cleanly with each file importing only what it uses.

This file imports BootstrapBlazor, ASP.NET Core components and several project namespaces. It also pulls in `DALLALIN.RENRIRA.Android.Business.Devices`, `DALLALIN.RENRIRA.Android.Business.Extention` and `DALLALIN.RENRIRA.Android.Model.VModels.Pos`. As far as I can tell, nothing in the file resolves a type or extension method from those three. The same kind of leftover imports turn up across the solution, for example `Business.Model`, `Model.VModels.Cashier` and `Db.Framework.Repository`. Those namespaces may no longer exist at all, so I am cleaning these up together rather than file by file.

I am dropping only those three lines and keeping the `Apis`, `Common`, `Model`, `Shared`, `Components` and `Business` imports. The type declarations and logic stay untouched. The main risk is extension methods: if anything here calls an extension from `Business.Extention`, removing the import would break the build. I still need to look for that before committing. Some other files need imports added or made explicit instead, such as a `Printer` alias. The check that matters is that the whole solution builds with no missing-type errors.